On a US machine whose Windows display language is not English, the loaded transaction dates (such as TxnDate) come out day-first instead of month-first. The region check should give month-first order for the United States whatever the UI language is.

Right now strCountry is read from RegionInfo.CurrentRegion.DisplayName, and each parsed date is formatted "MM/dd/yyyy" only when that value equals "United States"; everything else gets day-first. DisplayName is localized to the UI language, so a US region shown in another language fails the exact-text match and falls to day-first. That is the cause. The simplest fix is to read EnglishName instead. It stays the same English text whatever the UI language, so the existing comparison and both branches can stay as they are. I'm not switching to a culture format string or to the region code. That would be a wider change in behaviour than this bug needs.

The same DisplayName read appears in the other loaders that build the region variable this way, so each of them needs the same swap. The comments that describe the localized mismatch need updating too. A test should set a non-English UI language with the US region and check that a date such as 5 March comes out "03/05/…". It should also check that a non-US region still gets day-first.